Deleting or cancelling a voucher on this screen hands the delete/cancel mechanism a ledger-postings table name that does not match the ledger table the scripts create. That means the voucher's ledger rows are probably left behind. Delete and cancel should clear the real ledger table.

Both DeleteTransactionProcess and CancelTransactionProcess build arrayTables from FTables.FinanceAccountingPostings and pass it on to the helpers. The helper probably deletes from each listed table by TransId. The name does not line up with the ledger table the scripts create, which other screens now refer to as FTables.FLedger. The likely result is that the clearing step misses the posting rows, or fails on a missing table. I am not renaming the enum member itself, because other callers may still use it and that needs a separate look. I am only pointing both lists at FTables.FLedger, which matches the reconciliation screen's posting inserts and its unique-id check.

Delete and cancel get the same change. The comments say cancel mirrors delete without the OTP step, so their table lists should stay identical. A test in the style of VoucherTablesTests should check that both lists contain exactly FLedger's name. I also need to look for other places that still pass FinanceAccountingPostings.